In DevicesTreeViewGrid, the helpers that locate the DataGrid's scroll bar and rows presenter store the grid's visual-children enumerator in a variable named `toColR`. The name is unclear and says nothing about what it holds. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

Both GetScrollBar and GetRowsPresenter begin the same way. Each calls GetVisualChildren on the DataGrid, gets an enumerator, moves it once, and takes Current as the root grid. It returns null if that is null. The enumerator lives in a local called `toColR`, and its meaning is unclear. Anyone reading these helpers has to stop and work out that it simply walks the DataGrid's visual children. I'll rename it to `dataGridChildren` in both methods. That way the two copies stay identical and easy to compare.

I could pull the shared lookup into its own helper. I'm keeping this to a pure rename, though, so there is nothing to reason about beyond the name. The null check and the rest of each method stay as they are. The variable is local, so nothing else in the project needs to change. Existing behaviour around finding the scroll bar and rows presenter should stay the same, and no new test is needed beyond that.